Scene and item scripts currently refer to cutscenes and adventure variables through generated placeholder symbols such as CutsceneCode.Cutscene60 or VariableCode.Var2002, pulled in from the AngryBoyGame namespace. These names carry no meaning: a reader cannot tell which cutscene or which game flag a check is about, and the bridge check in the garden scene is opaque. Scripts should call cutscenes by plain number and read variables through descriptive names, so the gameplay logic is readable and no longer depends on that placeholder namespace.

Right now OgrodScene imports AngryBoyGame only to get CutsceneCode and VariableCode. The debug keys Alpha1 to Alpha4 play CutsceneCode.Cutscene60 through Cutscene63. The inventory check on item 2005 queues Cutscene7, and Cutscene48 is queued after it. FoundPath plays CutsceneCode.Cutscene16 + direction, which is arithmetic on the enum. CanPassBridge refuses passage when VariableCode.Var2002 equals 8. The enum members just wrap numbers, and the Var names say nothing about which flag they represent.

I'll pass cutscene ids to PlayCutscene, QueueCutscene and PlayCutsceneChecked as plain integers: 60–63, 7, 48 and 16 + direction. This probably means CutsceneManager's methods need int overloads, or need to take int in place of the enum. That has to be confirmed before the AngryBoyGame using is dropped. For variables, a named enum is worth keeping because the names carry meaning, so Var2002 becomes AdventureVariables.Mostek_ogrod_Ogrod. Elsewhere, Var30136 becomes AdventureVariables.Telekineza in FairyCage. LazienkaTratwaBuilder gets the same integer treatment for cutscenes 15 and 16.

The main risk is a silent mismatch. Each AdventureVariables member must have the same underlying value as the VariableCode member it replaces; otherwise the bridge check reads the wrong flag and still compiles. The same applies to the integer form of 16 + direction: it must give the same id the enum sum did. Every other file that uses CutsceneCode or VariableCode has to move over as well, or the project won't build once the namespace is gone. A test should pin down that Mostek_ogrod_Ogrod resolves to the variable formerly read as Var2002, and that the bridge is still refused exactly when that value is 8.